Turning an SDK integration off in the build settings asset does not take effect. When an ad or payment provider such as Admob, UnityAds, QQAd, OneWay, Toutiao, 4399, MiPay, MyPay, OPPO or VIVO is disabled, its scripting define symbol stays in the player's define list for the build target group. Code guarded by that symbol keeps compiling even though the SDK is supposed to be excluded. Enabling a provider should add its symbol, and disabling it should clear the symbol, so that the defines always match the checkboxes.

At present the method reads the current define string for aa_buildTargetGroup, splits it on ';' into a HashSet, and adds entries for each provider. Each add uses a ternary: the provider's symbol when its flag is enabled, otherwise string.Empty. The set is then joined with ';' and written back through SetScriptingDefineSymbolsForGroup. Because the starting set comes from the existing defines, a symbol that was added earlier is never dropped. A disabled flag only adds an empty string. So once any provider has been enabled, its symbol stays forever. That is the bug.

The empty-string adds are a side problem as well. With at least one provider disabled, the set holds an empty entry, and joining produces an empty segment with a doubled or trailing ';'. Unity probably tolerates that, but it is noise in the define list. The fix is to branch on each flag: add the symbol when it is enabled, remove it when it is disabled. HashSet.Remove is a no-op when the symbol is absent, so no containment check is needed.

I am keeping the existing structure of eleven explicit statements. I considered a table of flag and symbol pairs with a loop, which would be tidier. But the fields are separate named members, and a straight per-provider rewrite keeps the change small and easy to check against the current list.

There are two edge cases. First, an empty entry may already be in the stored defines from earlier runs, for example from a trailing ';'. The split will still yield an empty string and it will survive into the output. That is harmless but could be filtered separately. Second, user-defined symbols that are not managed here must be left alone, and they are, because only the known symbols are touched.

A test should cover three things. It should start from a define string containing, say, Admob_Symbol plus an unrelated symbol. It should run the method with Admob disabled and confirm that Admob's symbol is gone and the unrelated one remains. It should also confirm that toggling a provider back on restores its symbol without duplicating it.